The player reset method on PlayerLooper is spelled PlayerInt, which reads like an integer field rather than an initializer. The name should say what it does, it should be used that way at every call site, and the build must keep working.

PlayerLooper exposes a public PlayerInt method. It deactivates hitPart, records _lastPosition and goes on to set up the player. It runs in two places. One is the intro tween's completion callback, where _intro is still true. The other is GameManager, which calls player.PlayerInt() when a game restarts, after clearing IsDead and before resetting gameover and _gamePlaying. The name is a typo for "Init". I am renaming it to PlayerInit rather than adding a correctly named wrapper, because two names for the same method would only add confusion.

Because the method is public, every caller has to change at the same time. That means the lambda in the intro tween, the comment above it that mentions the method, and the GameManager restart call. I should still search the project for any other references. That includes string-based invocations and UnityEvents wired in the inspector, since the compiler would not catch those. No behaviour changes. A good check is that the project compiles, the intro finishes with the camera pose left as tweened, and a restart still resets the player.